Float values read from the data tables come out wrong on devices whose locale uses a comma as the decimal separator. For example, "0.5" may parse as 5 or fall back to 0, so gameplay numbers depend on the player's region. Table decimals should parse the same way on every device.

In this file, float.TryParse is called with only a string and an out parameter in two places. One is the helper that reads the value after a split. The other is the "float" branch of the typed-value conversion. Without a format provider, TryParse uses the current thread culture. Under a locale like de-DE, the '.' in table text is treated as a group separator or rejected. Because failure is silent, retValue or convertValue is set to 0, and nothing flags the bad value. The table files are written with '.' decimals, so the culture has to be fixed to the invariant culture rather than made to follow the device.

I am passing NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That keeps the sign, exponent and whitespace handling close to what the default overload accepted, while fixing the separators. The same problem appears in the table row classes that call Convert.ToSingle, so those get InvariantCulture too, and their comments about culture need updating. Other parsing calls elsewhere in the project probably still need a look. A test should set the thread culture to a comma-decimal locale and check that "0.5" parses to 0.5 through both paths.